When a saved purchase ticket is corrected and saved again, the payments must not be recorded twice, and they must not be lost either. Today the update path works around duplication by hiding the payments while saving, and that is fragile. The correction flow should simply save the ticket as it is and keep the cash balance right.

Right now the update handler swaps `ticket.Pagos` for an empty list before calling `DataTicketsAdmin.Salvar`. It puts the list back in a finally block. The reason is that `Salvar` re-inserts the payments on every save. That hack hides the real problem in the data layer. While it runs, the ticket object in memory briefly has no payments. The outcome also depends on every caller knowing to do this. Since `Salvar` is being changed elsewhere so that saving an existing ticket no longer repeats its payments, this screen can call `d.Salvar(ticket)` directly and use the code it returns.

The stock side stays as it is. `Salvar` still adds the lines to stock again, so `AnularStockAlrivan` still has to be called afterwards, and I am trimming the comment to say only that. A test should cover saving a ticket, loading it, and saving it again. The check is that the payment rows and the cash balance change only once, and that the payments collection on the object is still intact afterwards.